The component renderers in Model.ComponentModel refer to the same types in inconsistent ways. Some write fully qualified names like Service.ServiceFun or System.IO.File, others use short names, and some files carry stray or oddly placed usings. The code should read uniformly, so the renderers are easier to scan and maintain.

In this renderer, RenderComponentCore computes its bound-box rectangle through Service.ServiceFun.BoundBox2PixelRect. The file also starts with a using System.Linq ahead of using System, and I probably nothing here uses it. The logic is fine. The problem is purely readability: sibling components call the same helper as plain ServiceFun, and writing it differently in each file makes them harder to compare. My plan is to drop the Linq import and shorten the call to ServiceFun, as long as the Service namespace is already imported here. I need to confirm that before relying on the short name.

The one exception is the component that writes global::Service. There I will only strip the global:: prefix and keep Service.ServiceFun. I can't yet rule out that a member or type named Service shadows the namespace there, so that file still needs a look. The other components get the same shortening for FileFormatException, File.Delete, DrawingContext, Rect, Stretch and BitmapSource. Behavior does not change, so a clean build is the test. A rendering smoke test should show identical output.